The game's internet check never asks the device anything. It reads a static flag that defaults to connected, so a player with no network is still offered rewarded ads, and tests have to flip that flag and remember to put it back. Separately, a level's Field stays hidden after the level loads, so the items, NPCs, portals and tiles under it are never set up. The check should follow the device's real reachability, tests should be able to simulate going offline, and a loaded level should show its field so its objects work.

Today MMHelper.ValidateInternetConnect waits one frame and then branches on the static IsInternetConnected, which is true unless a test sets it false. The shop tests do exactly that. The ads HUD failure test and the field-ads popup test both flip the flag and wrap their bodies in try/finally so that later tests are not left offline. I am changing the check to read Application.internetReachability and treat anything other than NotReachable as connected. With that, the static flag has no purpose and goes away, and the tests have to simulate losing the network some other way.

The test host's Engine offers InternetReachability. The tests can set it to NetworkReachability.NotReachable where they want a failure, and leave it alone everywhere else. The happy-path ads test can then drop its explicit "connected" line. I expect TestHost.Boot resets engine state, which is why the try/finally blocks can go, but I still need to confirm that the reachability value is really cleared between tests. If it is not, the "no connection" cases would leak into whatever test runs next. I prefer this to keeping a settable field on MMHelper: the shipped code should not carry a switch that only tests use, and driving the fake platform value exercises the same path a real device would.

The timing in the failure test matters. For "click", the network has to be gone before the HUD button is pressed, so no popup appears at all. For "watch", it has to drop only after the popup is up and before button 1 is clicked, so the first check passes and the second one fails. For "ad", the network stays up and Advertisement.ShowsFail makes the ad itself fail, which is the only case where a RequestAdsCommand is heard. In the "watch" and "ad" cases the button must come back interactable, no silver is granted, the last-watch date stays at DateTime.MinValue, and the countdown stays hidden. The field-ads popup test works the same way: reachability is cut before the sequencer command runs, and the expected outcome is that no popup shows.

The second problem is the field. LevelScene.Awake hides levelField, and LevelSceneLoader.LoadScene only yields, so the field never becomes active again and the kernel does not bind the objects under it. I will have the loader activate the field when there is one, and skip that step when levelField is null. A level without a Field already logs "Should not occur!!", and in that case the loader must carry on without throwing. The start test for level transitions flips from expecting a hidden field to expecting a visible one, and it should also check that no exception reaches the log. The world-object test should stop placing the field's views by hand. Instead it should load a registered level through a SceneTransitionCommand and read the view models of the objects under Field, because that is the route the game actually takes.

Once fields bind for real, field ads go through the normal setup path, so I want one more case in the shop tests. A SequencerCommandFieldAdsAppear that names a position the level does not have, "P9", should log a NullReferenceException. The FieldAds item should stay inactive, and the game should keep running after two frames instead of stalling.

Any other callers of IsInternetConnected, and any other tests that set it, still need a look so that nothing refers to the removed field.